The AEC level drop-down offers 128/256/512 ms tail lengths with hardcoded English labels. The device expects the levels 160, 300 and 500, and the labels should come from localized resources. The default, the stored values and the view-data test need to agree on the new set.

Today the AEC view builds its combo from a fixed string array, "128ms", "256ms" and "512ms". It pairs each entry with a value that starts at 128 and doubles each step, and the same values go into _levelDic. The parameter class defaults AECLevel to 128. The level set is simply wrong: it should be 160, 300 and 500. The labels should come from the localized resource string split on commas, not from English literals. Because the new values do not follow a doubling rule, I am replacing the shift loop with an explicit array of values indexed alongside the names.

One edge case is the resource string. If it ever holds fewer than three entries, the loop bound still follows _levelName. If it holds more than three, indexing levelValue would go out of range, so the translations need to keep exactly three items. The InitParam default has to move to 160 so it stays a valid combo value. The 512 maximum on NotifyValue still covers 500. In the view-data round-trip test, the AEC case should push 300, which is a real combo value, and should no longer use 256.